The play-through tests cover the map, the restaurant and gifts, but nothing checks what happens when a player enters a locked place, opens the store, or buys something. The Android back key and the generic id buttons are also untested. These flows decide whether a player can reach the purchase screens and whether a purchase unlocks the right thing, so a regression there costs money and goodwill. I want tests that pin down the lock-mask-then-mini-store sequence, opening the store as a place, failed, offline and completed buys, id buttons, and back-key priority.

The existing tests drive the game through the Play harness. It runs scripted commands such as "wait", "add", "click", "call" and "key". It can also look up bound objects with Get, read the log through Logged and Lines, and finish with NoExceptionIn over a list of type-name prefixes. That is enough to express every flow I care about without touching game code. So the work is all in this test file, and the question is which behaviours to pin and how tightly.

For a locked place, I load Clinic through a GameLoadLevelButtonView. After the load settles, the GameSceneLockMaskView should be up and GameShowMiniStoreSignal should not have fired yet. A second later the signal should have fired exactly once with true, the mask should be gone, and the live buy buttons should be FullVersion and Clinic. I check the mask and the signal at two points in time because a single check after a long wait would miss the ordering. Closing the mini store should bring the mask back without re-opening the store; waiting on and seeing the signal count stay at one proves it. Tapping the mask through OnLockClick should open the mini store right away, and its GoStore button should swap it for the full GameStorePopupView.

The Store is the odd case. A load button targeting it does not load a scene. It should raise GameShowNormalStoreSignal once, leave currentSceneId at Clinic, and load the Empty scene exactly once. I count "New Scene Loaded! Empty" lines rather than just testing for presence, because a double load is the likely failure. I also expect nine buy buttons, each printing "UpdatePrice : " once since the store opened. I count only lines after a saved index so earlier output does not inflate it.

Purchases need their own tests, and a small helper that opens the store keeps them short. By default a buy of the spa product should log the failed result, grant no inventory item, leave totalPurchaseNum at zero, and keep the store open. With NetworkCheck.Connected turned off, the click should log the no-connection message and never reach BuyItem. A third test covers a purchase the harness reports as completed. There the item should be in inventory, the count should be one, the button text should read "Unlocked", and the popup should close after a short wait.

Both switches are static, so a failing assertion would leak state into later tests. I reset each one in a finally block. For the same reason, each test gets a fresh Play rather than sharing one.

Last, the GameCommonIdButtonView should send its configured id on GameCommonIdButtonSignal. For the back key, a newer GameBackButtonHandleView on a Button should take Escape first. Its click should run and "Andriod_BackButton" should not be logged; I keep that spelling because the assertion must match the text the cover page actually logs. After destroying that button, Escape should reach the cover page's handler, and the click count should stay unchanged. This probably depends on the listener stack being newest-first, which is exactly the behaviour the test is meant to lock down.